The preview frame sampling loop spells the Media Foundation tick rate as a bare 10,000,000 literal in two places. It also reads each sample through a throwaway variable before disposing it. The code should state the unit conversion by name and dispose samples directly, with no change in behavior.

In PreviewFrames the loop turns seconds into 100-nanosecond ticks twice: once for limitTicks and once when it compares each sample's timestamp with the next target. Both use the literal 10_000_000.0. The comment already explains the unit. TimeSpan.TicksPerSecond is that same value, in the same 100-ns unit, so using it makes the meaning plain and keeps the two conversions from drifting apart. TicksPerSecond is a long, so seconds * TicksPerSecond and target * TicksPerSecond are still double multiplications, the cast to long stays, and the comparison gives the same result as before. The ReadSample result goes into a variable named flags, which is misleading because the actual flags come back through streamFlags. That value is then moved into a using variable. Declaring the sample as a using variable straight from ReadSample removes the confusing name. Disposal still happens at the end of each iteration, including the break and continue paths.

This matches the cleanup going on in other files, where magic sizes are replaced by the shared ConfigWidget.MinWidth/MinHeight and AudioSpectrum.Bands constants. A test should confirm that a clip sampled at a given rate and limit returns the same number of frames as it did before.